Parameter values can be recorded in this class only as values that carry a unit, so callers have no way to store the level of a discrete parameter, which has no unit. They need a way to record such a level so that discrete parameters end up in the same value collections as the others.

The class keeps two collections keyed by DataReference, ParameterValues and ParameterValuesOrdered. The existing adders deal with unit-bearing values, and the paired overload skips storing unless both values are non-null, which keeps entries consistent. A discrete level can be an integer, a string or some other object, and there is no entry point that takes it without a unit. I am adding an overload of AddValue that takes a DataReference and a plain object. It turns the level into text with Convert.ToString and CultureInfo.InvariantCulture, so a level such as 2.5 never becomes "2,5" under a comma-decimal locale. It writes the same string into both dictionaries so they stay in step.

I follow the existing convention of skipping null input. If the parameter or the level is null, the call returns without storing anything and does not throw. I still need to check that the file already imports System and System.Globalization. A test should cover three things: an integer level stored as "3" in both collections, a double stored with a '.' even under a comma-decimal culture, and a null level or null parameter leaving both dictionaries untouched. Adding the same parameter twice should overwrite the earlier entry because the indexer is used.